The support environment probe queries the antivirus products through WMI. It never disposes the collection the searcher returns, or the individual product objects it reads. Those hold native COM resources that stay alive until finalization. The probe should release them promptly and keep reporting the same product data.

Right now the probe runs the SecurityCenter2 query and calls searcher.Get(). It casts the result to ManagementBaseObject, takes up to 8 of them, and maps each one to a SupportAntivirusProduct holding the display name and the product state. The searcher sits in a using statement, but the ManagementObjectCollection returned by Get() is never disposed. Neither is any ManagementBaseObject. Both wrap COM objects, so they linger until the finalizer runs. This is the same kind of cleanup the other launcher and identity code is getting.

My plan is to bind the collection to its own using variable and dispose each product inside the Select lambda once its two properties have been read. ToArray runs inside the try, so the enumeration finishes before the collection is disposed. Objects past the first 8 are never materialized, so they need no handling. The result has to stay the same: "empty" when nothing comes back, otherwise "collected" with the names and states. A test on a machine with at least one product should check that the data matches what came back before the disposal change.